Several test classes that drive the game like a player (RunEndTests, BattleTests, BattleCommandTests) each carry their own copy of the same helpers: pressing a bound action, waiting for a condition, starting a fresh run onto the map, and entering the first fight. The copies have already started to drift. One shared version is wanted so every test starts a run and enters battle the same way.

Right now each of these test classes has private static Press, Until, StartRun and EnterFirstFight methods that call into GameRun for Boot, Click and Frames. The bodies are nearly identical, but the BattleCommandTests copy of StartRun skips the final check that ScreenHost.IsFront(GameScreen.Map) holds after closing the party menu. The other two copies make that check. That kind of quiet divergence is why I want a single copy. GameRun is already the place tests go to boot the game, click objects and advance frames, so these helpers belong there as public statics. Then each test class only needs a using static GameRun and can keep calling Press, StartRun and the others without a prefix. I prefer that to a shared base class, because the test classes have different shapes (OptionsTests, for one, implements IDisposable).

GameRun has no using System, so it will take System.Func fully qualified. It also needs Xunit for Assert. The shared StartRun keeps the map-front assertion, so BattleCommandTests now gets that stricter check. If that test opens on some other screen, it will fail loudly rather than go on in a wrong state. Until keeps its default of 3000 frames, and Press keeps 6. BattleTests keeps its Keys property for its own use. The existing battle and run-end tests exercising these paths are the real check that the move changes nothing else.